The shop behaviour's conditions and actions read the view event's action, parameter name and payload through single-letter accessors such as `A()`, `a()` and `B()`. The same goes for an entity's requirement list, a requirement's root definitions and the category list reached from the behaviour. At each call site it is unclear which part of the event or definition is being read, so the code is hard to check and easy to misuse. These reads should go through clearly named members, and every condition and action should behave exactly as it does today.

Most decorators and actions in this behaviour start the same way. It casts the context to `ViewEventArguments`, calls `B()` to get the payload, and casts the result to `object[]` or directly to `OfferItem`. The event-match condition compares `evt` against `A()`, and the parameter-name condition compares `name` against `a()`. The handler that moves to a parent category builds a new `ViewEventArguments` from `data.A()`, `data.a()` and a fresh array. The requirement checks go through `offer.e().B().C()` and then `requirement.D()`. The overview action gets its categories from `behaviour.b().B().c().C()`. None of these names says what comes back. `A()` and `a()` differ only in case, so swapping them would still compile and would compare the event against the wrong field.

The root cause is that these accessors have no meaningful names. I'll read them through named members instead: `Action` for the event, `Parameter` for the parameter name, `ObjectParameter` for the payload, `RequirementsList` for an entity definition's requirements, `ObserveDefinitions` for a requirement's roots, and `Manager.Categories.Entries` for the category list. These read the same values the old calls returned. Every cast, `Any`/`Where` filter and null check around them stays as it is. That keeps this a naming change with no behaviour change. I could instead add explanatory comments next to each `B()` call, and the file already carries many such comments. But comments would not stop the `A()`/`a()` mix-up, and they would have to be repeated in twenty-two places.

I'm deliberately leaving other short names in this file alone for now. These include `offer.e()`, `offer.B() == state`, `e().c()`, `behaviour.b()` and `behaviour.B()`. Renaming them would widen the change beyond the event arguments and the definition accessors. They probably deserve the same treatment later, but mixing them in makes this harder to review as a pure rename.

Some edge cases need care. Two handlers and the tile-object placement handler read the payload directly as `OfferItem`, not as `object[]`. They must keep that single `as OfferItem` cast on `ObjectParameter` rather than be made to match the array handlers. The event and parameter conditions keep the `context is ViewEventArguments` test first, so other contexts still return false instead of throwing. The category decorators keep their `null != context` guard. The parent-category handler must pass `Action` and `Parameter` in the same constructor order as before. Otherwise `CreateOfferListAction` would receive swapped values that still compile.

The same named members are used elsewhere, so other call sites have to move with this one. That includes the demand wheel view's bridge offers, the offer and resource definition lookups (`Offers.Entries`, `Resources.Entries`), the requirement decorator in the other behaviour, and the demand item's `Definition`. Any remaining callers of the old accessors in files I haven't checked still need a look. If the old methods stay, both spellings would coexist and the confusion would return.

Tests should pin down that behaviour is unchanged. The event condition should be true only when `Action` equals the configured event. The parameter condition should be true only when `Parameter` equals the configured name. Both should return false for a context that is not `ViewEventArguments`. The offer family, definition-id and state decorators should give the same answers for an `object[]` payload holding an `OfferItem`. The NPC-root check should still find a QuestNpc root through the requirements list. The parent-category handler should forward the original action and parameter with the parent in slot zero. The overview should list the same categories as before.